The encrypt and decrypt methods in the safeq encryption class are hard to read. Every line that touches the cipher or text encoding spells out the full namespace path, such as System.Text.Encoding.UTF8 and System.Security.Cryptography.DESCryptoServiceProvider. This makes the lines long and buries the actual logic. I want both methods to use the short type names, like the rest of the code, so they are easier to scan and review. Behaviour must stay exactly the same: the same output for the same input, and the same handling of failures.

Both methods follow the same sequence. The encrypt path gets the UTF-8 bytes of the text and builds a DESCryptoServiceProvider in ECB mode. It assigns m_key as the key and the UTF-8 bytes of initVector as the IV, then runs a transform created from them. It then builds the "code"-prefixed block string. The decrypt path parses the sbyte blocks, builds the same provider and a decryptor, converts the blocks to bytes, and returns the UTF-8 string of the result. Every cipher and encoding type reference is fully qualified, and that accounts for most of the width of these lines. This is purely a readability problem. Nothing in the logic is wrong for the purposes of this task.

My plan is to write Encoding, DESCryptoServiceProvider, CipherMode and ICryptoTransform without their namespace prefixes. I could also add local aliases or pull the provider setup into a shared helper, since the two methods repeat the same setup. That would change the structure and widen the review, though, and I want this to stay a mechanical rename. It compiles only if the file already imports System.Text and System.Security.Cryptography. I need to check the using directives at the top of the file. If either one is missing, I add it there. I also need to make sure no other type named Encoding, CipherMode or ICryptoTransform is visible from the eu.torletec.safeq.encryption namespace. Such a type would shadow the framework ones and either fail to compile or bind to something unexpected.

The change does not affect the key, the IV, the mode, the block formatting, the sbyte conversion or the catch blocks, so behaviour should be identical. A test should pin that down. It should encrypt a few strings, including empty text and non-ASCII characters, and check that decrypt returns the original. It should also compare the encrypted output against values captured before the edit, to confirm the output is exactly the same.